Running an action from code is awkward today. Every caller of an action's execute method has to invent a sender and an EventArgs, even when nothing UI-related triggered it, such as the new event-handler and report code. Actions should be runnable with a plain call, behaving as if no event data were given. The file should also drop imports it no longer needs.

Today `Ejecutar(object sender, EventArgs e)` on the action base class takes both arguments as required. Code that just wants to run an action therefore has to pass placeholder values, probably `null, null` or `this, EventArgs.Empty`. The method runs under `_lock`, does its checks, and defers the handler through BeginInvoke. I want callers to be able to write `Ejecutar()`, so I'm giving both parameters a default of null. A separate parameterless overload would be another virtual entry point for subclasses to keep in sync. Defaults keep a single method with the same meaning as passing nulls explicitly.

There are some edge cases. In C#, the defaults that apply come from the declaration the compiler binds to. Any override that redeclares the parameters without defaults would still need arguments when called through the derived type, so the overrides need a look. Handlers reached through this path must also tolerate a null sender and null EventArgs. I still need to check the ones that inspect `sender`.

While I'm in the file, I'm removing the usings for `IxveLin.SuperGrid.Extensiones`, `IxveLin.UI.Extensiones` and `MenusPlus.Domain.Model`, which this file no longer needs. The build will confirm that. A test should check that `Ejecutar()` returns the same result and queues the handler just as `Ejecutar(null, null)` does.